The method that places the pointer above its target and keeps it inside the limits area is hard to follow because its locals have meaningless names like vector, rect2 and bounds2. Anyone checking the clamping has to keep track of which rect is the pointer and which is the padded limits area. I'd like these locals to have names that say what they hold, with the pointer landing in exactly the same place as today. Related positioning and aspect scripts are getting the same kind of cleanup.

Right now the method takes the target's bounds and builds a point at the top centre (center.x, yMax). It adds _posOffset, writes that point to base.transform.position so the pointer can be measured where it would sit, then reads the pointer's rect. It uses GetBoundsWithChildren when _useChildren is set and GetBounds otherwise. Next it takes the bounds of _limits and shrinks them by the left, right, top and bottom values of _rectOffset. On each axis it corrects at most one side, the min side first and the max side only in the else branch. Last, it writes the adjusted point back to the transform. The logic is fine to read. The names are the problem: vector, rect2 and bounds2 say nothing about which is the pointer and which is the padded limits area.

I'm going to rename the locals and nothing else. vector becomes position, rect2 becomes pointerRect and bounds2 becomes limits. The local limits sits beside the field _limits, but the underscore and the this. qualifier keep them apart. The padding reassigns the same local, so there is still just one name for the limits area. The target's local bounds is already clear enough, so I'm leaving it as it is.

I could also tidy other things in the same pass. One is the Vector3 built and assigned into a Vector2. Another is the one-sided correction, which matters when the pointer is wider or taller than the limits. Changing the second would change behaviour, so both are out of scope here. Any decision about them belongs in its own task.

The other scripts in this cleanup get the same treatment. In the aspect fitter, num becomes controllingSize, and in the anchor script num, num2 and num3 become ratio, halfAnchorHeight and halfAnchorWidth, with the arithmetic untouched. A test should pin down that nothing moved. For a few target positions, offsets and paddings, including cases past the left, right, bottom and top edges, the final transform position should match what it was before the renames.